The admin server tests only ever send one message per TCP write, so nothing checks what happens when a client packs two null-terminated messages into a single write. A client doing that should get a reply to each, in order, not just to the first. The test for a taken port also stops once it sees the server not listening. It never checks that the admin server starts listening once the port is free again. We want tests that pin both behaviours, so a regression in either shows up.

Today `AdminClient.Ask` encodes one message plus a trailing "\0", writes it, and waits until `Replies()` grows past its old count. It then returns `Replies()[before]`. The first test uses this twice in a row: once with a "Nonsense" message, expecting "UnkownMessage", and once with "RemoteLog_Subscribe" (Id 5), expecting "Success". Because each message arrives in its own write, the server's handling of several messages in one buffer is never exercised. The server probably needs to split a buffer on "\0" and dispatch every piece, and a bug that dropped the second piece would go unnoticed.

I'll make `Ask` take `params string[] messages`. That keeps every single-message caller working unchanged, and I don't need a second helper. It joins the messages with "\0", adds a final "\0", and sends them in one write. It waits until at least `before + messages.Length` replies have come, then returns the last one. `Replies()` still skips RemoteLog traffic, so log lines pushed after subscribing don't count as replies. The first test then sends Nonsense and Subscribe together. It checks with `Has` that an "UnkownMessage" reply came, and that the last reply is "Success" with Id 5. Checking the last reply also pins the order: the reply to the later message must not arrive first.

For the port test, I'll rename it to say the server listens afterwards. After `taken.Stop()` frees the port, it calls `GameClient.Instance.StartAdminServer()` and asserts `IsAdminServerActive()`. This catches a server that stays stuck once a first bind has failed. Whether `StartAdminServer` retries cleanly after a failed start still needs a look in the client code.